The mini tanks throw a null reference error every frame once no object named "Fighter" is in the scene, for example after the player's fighter is destroyed or before it spawns. The exception aborts the rest of Update, so the tank's firing logic stops too. I want the tanks to keep running without errors when the fighter is absent, and to keep turning toward it as before when it is present.

Right now MiniTankAI1.Update calls GameObject.Find("Fighter") and reads .transform.position from the result straight away. When Find returns null, that dereference throws. Because the turning code comes first in Update, the throw also skips the firing check that follows, the one gated on Time.time against stopMiniTankFireing. I'll store the Find result in a local and run the slerp and Euler clamping only when it isn't null. When it is null, the tank simply holds its current rotation and Update goes on to the firing block. I'm not returning early, because that would again skip firing. I'm also not caching the fighter in a field at Start, because the fighter can appear or disappear mid-game, and a per-frame lookup copes with that. The behaviour with a fighter present must not change: same slerp rate of 2 * deltaTime, pitch forced to 180 and roll to 0 here.

MiniTankAI has the same Find-and-dereference pattern, with pitch 0 instead of 180, so it needs the identical guard. What firing does with no fighter still needs a look, since the tanks keep firing whether or not a target exists. A test should remove "Fighter" from the scene and check that Update raises no exception, the rotation stays unchanged, and the firing branch is still reached. It should also check that the rotation still follows the fighter when it is present.